The sprite origin names are confusing. Right now `Center` means the exact middle of a sprite and `Right` means the middle of its right edge. Neither name says which vertical position it refers to, and they don't fit a row/column naming scheme. I'd like these origins to have names that state both the vertical and horizontal position, and every caller across combat, UI, cooking and weather updated to match, with no change in where anything draws.

In this file the background foliage sprites get an origin set to `NewSprite.Origins.Center`. That covers all four placements: left, right (always mirrored horizontally), top, and back (top and back are mirrored half the time). Centring the origin matters because the flips turn around that point. Whatever name I pick, it has to resolve to the same point, or mirrored foliage will shift. `Center` and `Right` only give the horizontal sense. The vertical "middle" is implied. An alignment enum already has a `BottomCenter` spelled out in full, so naming the origins `MiddleCenter` and `MiddleRight` makes them consistent with it.

I could keep `Center` as an alias next to the new name. That would leave two spellings for one thing, though, so I'll rename it outright and fix every use. Here that means swapping the four background cases. Other places also need updating: the combat items (slime, fire statue ball, phial puddle, vines, bushes), the bow cursor, the fillet knife, the ledger lock, the obscura lenses, and the weather sprites. The `Effect.StartEffect` call on the fire statue takes `Origins.Right` directly, so it becomes `MiddleRight`.

A test should check that each renamed value gives the same origin offset the old one did, especially under `FlipHorizontally`. The weather files also carry an unused `GamerServices` using, which I'll drop while I'm in there.